The calibration form marshals its chart refresh and its "Calibration run failed." message through the host application's WPF dispatcher. It is a Windows Forms form, though, and that dispatcher is not guaranteed to belong to the thread that owns the form. It may not exist at all, for example when the module runs under a test host. The refresh and error message after a calibration or auto-calibration run should run reliably on the form's own UI thread. The silent run path must still refresh immediately. Double-clicking a pipe group must keep selecting its pipes now that asset types are split into water and sewer types.

Today, after RunCalibration or RunAutoCalibration returns, the form calls System.Windows.Application.Current.Dispatcher.Invoke to run lstAssets_SelectedIndexChanged, the auto-calibration output update or ServiceModule.ShowMsg. That ties a WinForms form to the WPF application object. If Application.Current is null, as is probably the case under the test bootstrapper, this throws. If the form's controls were created on a different thread from the WPF dispatcher's, the refresh touches them from the wrong thread. The worker-thread comment in DoWork says this code is meant to land on the UI thread, and the thread that matters is the form's.

I will call the form's own Invoke in all six places: two in the DoWork path, two in the silent synchronous path, and two after auto-calibration. Control.Invoke marshals to the thread that created the handle. When the caller is already on that thread, it runs the delegate inline. That keeps the promise in the silent-path comment: when the call comes from a UI handler, the refresh happens immediately on the same thread. I will reword that comment so it refers to the form's Invoke. BeginInvoke would also avoid the WPF dependency, but it would defer the refresh past the return of the synchronous path, and the caller probably relies on the grid being current. Capturing a SynchronizationContext would add state for no gain. Control.Invoke throws if the handle is not yet created or the form is already disposed, so the case where the user closes the form mid-run still needs a look.

Separately, the pipe-group double-click passes (int)AssetType.Pipe to AssetModule.AddAssetListSelection. Other code now uses WaterAssetType and SewerAssetType, so this becomes (int)WaterAssetType.Pipe. Calibration here is water-only, so the water enum is the right one. Any remaining AssetType references elsewhere in the module probably need the same treatment.

A test should run the form under the headless host with no WPF Application and confirm three things. A successful calibration refreshes the selected asset's chart without throwing. A failed run raises the error message. The silent run path has refreshed by the time it returns. Double-clicking a group should select exactly that group's pipe IDs on the pipe layer.